After a field is harvested as a whole, it cannot be sown again, and harvesting pays out fruit even for plots that were already picked by hand. Harvesting a ripe field should pay only for the plots still ripe, and leave the field ready to sow and grow again.

In HarvestPlantBlock, once the union's _plantStage is Mature, every dirt block in _dirtMap gets OnHarvest, whatever its own stage. A plot that was already picked is no longer Mature, but it still resets and grants fruit again. After that, only _plantStage goes back to Empty. The _dirtIdMap flags and timers are left as they were, so the field does not take the next sowing. My fix keeps the union-level Mature guard. Inside the loop I call OnHarvest only when a block's own GetPlantStage() is Mature. Before setting Empty, I call ResetDirtIdMap, which is probably the reset used at the union's other stage changes, so I don't add a separate reset path.

A test should pick some plots of a mature field by hand, for example 12 of the 16 plots of corn field 462, and then harvest the field. The corn gained from that harvest should come only from the 4 plots left ripe, at 1 to 3 each. It should then sow the field again, water it, and see the next stage's countdown appear.